The name sbrPriсe in the super-bonus "are you sure" popup path contains a non-Latin "с". It looks identical to "sbrPrice", but typing it normally fails to match. That makes search, renaming and new references error-prone. The name should use plain Latin letters everywhere it appears.

Today SbrAreYouSurePopup in the factory takes a parameter named sbrPriсe, and the interface declares it the same way. AreYouSurePopup's constructor takes that name too and stores it in the _sbrPriсe field. The field is then fed into string.Format for _forOnlyTxt. Each of these "с" characters is non-Latin, and a comment on the field warns that references must repeat it. The warning exists only because the name is a trap. Anyone writing a named argument, or grepping for "sbrPrice", gets a miss or a compile error with no visible reason.

The fix is to rename everywhere to the Latin sbrPrice and _sbrPrice, and to drop the warning comment. A partial rename would leave two distinct identifiers that render the same, which is worse than either one alone. Behaviour does not change.

I still need to search the project for any other occurrences, for example callers that use the old name as a named argument. The real check is that everything compiles. The popup text should still format with the price.